Several local variable names in the client forms are misleading, and they slow down anyone reading the voucher entry and approval code. In this form, the column index from the grid's current cell is stored in a variable called `currentCell`. The debit/credit marker ("借" or "贷") that is passed when inserting each voucher line is held in `strE`. I want these and similar locals across the client renamed so each name says what the value is. Behaviour must stay exactly as it is: grid commit, totals, approval and saving should all work the same as before.

The commit helper for the account-item grid saves the current row and column, moves `dgAccountItemAddNew.CurrentCell` to (-1,-1) and back, then calls `EndCurrentEdit` on the binding for `dv`. It keeps the row number in `currentRow`, but it keeps the column number in `currentCell`. That name suggests a `DataGridCell` rather than an int, and the code passes it back as the column argument. I'm renaming it `currentColumn` so it matches `currentRow`. The cost-mode grid's equivalent helper is getting the same pair of names.

In `UpdateAccountItems`, `strE` holds "借" when the row's `AccountItemDebit` is nonzero and "贷" otherwise. That value goes to `InsertAccountItemByProc` in the position after the `0` argument. The name `strE` gives no hint of what it holds. I'm calling it `debitCreditMark`. The condition, both literal values, and the argument position all stay the same, and each line still gets its own key from `assist.CompanyId+assist.GetPrimaryKeyByDate()`.

I'm not going beyond renaming here. It is tempting to tidy the build-up of `strResult`, or to question the "not zero means debit" test, which treats a row that has both a debit and a credit as debit. Changing either would alter behaviour, and this task is about readability only. The same reasoning applies to the other forms. `isSuccess` is really a message string that is checked for "失败", so it becomes `resultMessage`. `partyDataRow` and `equpDataRow` become `accountRow`, `datum1` through `datum5` get names for the totals they hold, and the `dtc*` columns get names based on their mapping. Each of those needs a check that every use inside its scope is renamed and that no new name clashes with another local in the same method. One form also drops a `(frmMain)` cast on `MdiParent`. That is probably fine if `parent` is already typed as a `Form`, but it needs a look.

Since this is a pure rename, the tests should pin down behaviour that must not change. Typing an amount and then saving straight away should still commit the last cell typed. Saved lines should still carry "借" for a debit row and "贷" for a credit row. Approval should still show the server's message and update the local row only when the message does not contain "失败". A clean build is the main guarantee.